Some local names in the voice message code do not match what they hold. The recipient list getter calls its recipient object "caldetixVoiceMessageTone". ReadByRalrovanId takes a parameter named "caldetixId" that is really a Ralrovan id. These names mislead readers and should match their contents, with no change in behavior.

The lazy getter for recipientList builds a ClsCaldetixVoiceMessageRecipient with base.DataProvider and calls GetListByMessage(this.ProjectId). It stores that object in a local named caldetixVoiceMessageTone, which suggests a tone object. That name was probably carried over from a similar tone getter. ReadByRalrovanId has the same kind of slip: its int parameter is called caldetixId, yet it is assigned to this.RalrovanId and bound as @RalrovanId. A reader could easily think the method expects a Caldetix id.

I'm renaming the local to caldetixVoiceMessageRecipient and the parameter to ralrovanId. Both names are local in scope, so there is no effect at runtime. C# callers that pass the argument by name (caldetixId:) would stop compiling, so I still need to search the project for named-argument calls. Positional callers are unaffected. There is no behavior to test beyond the build succeeding. The existing read and recipient-list paths should give the same results as before.